When two matched players share their data in the room at the same moment, as MatchingManager.SetSelfData does right after matching, one player's entry can go missing, so a player may never see the opponent's data or may lose their own. Both players should end up holding both entries, whatever the timing.

After matching, each client writes its own key, "Player_1" or "Player_2", into the room's custom properties within the same frame. The probable cause is that a client's view of the room properties is rebuilt from one side's update rather than merged key by key. If so, whichever write lands last overwrites the other, and that player's entry disappears from at least one client. I still need to check how SetRoomCustomProperty and the incoming property-change handling store values before choosing the fix. Merging keys means a write to one key must never clear another key.

The test should reproduce the real timing. It matches a host and a guest on the same event parameters and waits until neither client is running matching logic. Each client then sets its own key with no step in between, and FrameLoop.Step runs once. Finally, for each manager, GetRoomCustomProperty should return both JSON strings, so it checks the client's own entry as well as the other player's.